The neighbour lookup stores the caller's running count, lNumNeighbours, as the cached count for a grid cell. A caller that passes a nonzero value gets a cached count that is too large, so later cached queries for that cell return the wrong number of entries. The cache should hold only the entries actually found for the cell.

On a cache miss the method does not reset lNumNeighbours. It walks the neighbouring cells, index1 and index2 each running from -1 through 1, and appends entries to the cache starting at cacheStart. At the end it writes lNumNeighbours into m_grid[countIndex]. The existing comment even warns that callers must pass 0. I could enforce that by zeroing lNumNeighbours on entry, but that would also change what the caller gets back, and a caller may depend on the value being added to. The cleaner fix is to store cacheIndex minus cacheStart, the number of entries this call wrote. It is independent of the incoming value and matches how the cached slice is laid out.

I'll rewrite the comment to say a nonzero input still adds to the returned count, but the stored count holds only what was found. The other grid implementations have the same pattern and get the same fix, each using its own cursor minus its start. A test should call with a nonzero lNumNeighbours, then query the same cell again from cache. The cached count should equal the number of entries found, and the hit path should return that count.